The group resource code report options view model no longer builds. GetResourcesRequest now lives in the Requests.Resources namespace, and the way this view model calls the event broker's PublishClientRequest no longer fits the broker's signature. The view model should compile again and keep loading resources and folders the same way, with cached resources allowed, both when it first loads and after resources change.

Right now this view model builds a GetResourcesRequest with allowCachedResources set to true in two places: the initial load and Handle(ResourcesChangedClientMessage). In both it calls ClientEventBroker.PublishClientRequest with a named argument, tryReadCache: true, and then reads Folders into a dictionary keyed by Id. The file only imports Events.Messages.Resources, so the request type, which now sits in Events.Requests.Resources, can't be resolved. The named argument probably no longer matches the broker's parameter name either. I'll add the using and pass the second argument as a plain positional true.

I could use whatever name the parameter has now, but the new callers in other places (RestoreLayoutActionBase, GridTableViewActionBase) already pass a bare true or false. Going positional keeps this file in step with them and stops it breaking on a future rename. I'm not changing what is sent: the same value goes in the same position, so the cache behaviour should stay as it is. Other view models that use GetResourcesRequest need the same import. ResourceUsageTreeReportOptionsViewModel already passes allowCachedResources in place of the old resolveFolders argument. A test should check that both the load path and the change handler publish a request with cached resources allowed and true as the second argument, and that the folder dictionary is built from the Folders the handler fills in.